In the PDA tests, two test methods each repeat the same sequence of steps to create a one-line bill through its manager and save it. One does it for 其它入库单 (CK_StorageInBillManager), the other for 资产领用单 (FA_AssetUseManager). The steps are: load, new, add a detail row with SysNo 0 and the header key, then save. Because of the duplication, any fix to how a screen builds a new bill has to be made in both places. Each test should state only what differs about its bill's line. The behaviour being checked, and the row counts afterwards, should stay the same.

Today, after the PDA scan step, both tests build a new bill by hand. Each makes a DataSet, calls LoadBill(0, ds) and then NewBill(ds), and creates a row in the detail table with SysNo set to 0. It copies the header's internal ID into that row (InStorageInBillID in one test, InAssetUseID in the other), fills the bill-specific columns, adds the row and asserts SaveBill() is true. The only real differences are the manager, the table name, the key column and the fields filled on the line.

The pattern fits a small helper. The detail table name is always the header table name plus "Dtl", and the key is the same column in header and detail. That means a table name, a key name and a callback that fills the line are enough parameters. Storage-in sets goods, unit, warehouse and quantity. Asset-use sets only AssetBarCode.

The two managers are different types, and I am not sure they share a base class or interface that exposes LoadBill, NewBill and SaveBill. That still needs a look. Taking the manager as dynamic avoids depending on it, at the cost of compile-time checking. For a test helper that trade-off seems acceptable. If a common base does exist, I could tighten the parameter later. The helper should return SaveBill's result so each test keeps its own Assert.True and its count assertion.

The edge cases to keep the same are the ones that matter for what is being tested. SysNo must still be set to 0 before the fill callback runs, so the save still assigns it the way the screen does. The key must still be copied from the first header row that NewBill creates. The callback runs after those two assignments, so a bill could override them if it ever needed to. Neither test needs that today. The row has to be added to the table only after fill runs, as before. The count assertions stay as they are: two rows in CK_StorageInBillDtl and two in FA_AssetUseDtl. They sit in each test, not in the helper.

Elsewhere in the test suite, a PdaWebService test inserts a FA_AssetTakeStockDtl row directly. That test is being adjusted to number the row through Sys_BillInIDValue, the way the client would. It is a related fix to line numbering, not something the helper touches. What these tests pin down stays the same. A new bill saved through its manager, with a line whose SysNo starts at 0, saves successfully alongside the PDA-created bill. As a result, each detail table ends up with two rows.